The maps list window has several small faults. A newly opened window leaves its autoscan box unchecked even when autoscan is on. Installed mods get no picture, because their pictures sit in the archive folder. Clicking a row can load the row being left, a header click tries to load something, and arrow keys do not load the row reached. There is no way to search by potions. Random map never picks the first row. Running an installed mod from the main window can disturb which archived map is selected. Each of these should behave as a user expects.

Most of the faults sit in the form code. On load, the form sets AutscanNewMapsToolStripMenuItem from Form1.AutoScanMaps but leaves CheckBox_Enable_Autoscan alone, so the two disagree. The scan of the mods folder looks for a picture with CheckIfMapImageExists under modData.mod_path, the mods folder. Pictures live in the archive folder, so installed mods never get an immagine. Both fixes are one line. The one decision is that pictures always come from Form1.GetArchivieFolder(), for maps in either folder.

Selection is the subtle one. DataGridView_Maps_CellClick and the RowEnter handler both call getModNameFromList with an empty argument, and that reads SelectedRows(0). When CellClick fires, the grid may not have moved its selection yet, so the click loads the row being left. RowEnter has the same problem with the arrow keys. The event args already carry RowIndex, so I pass it through and read that row. An alternative would be deferring the load until the selection settles, but that would be fragile and timing-bound. A header click gives RowIndex −1 and must return early instead of indexing a row.

The potion filter is simply missing from the search loop. I add it in the same pattern as the difficulty one: an index above zero means a filter is chosen and must equal Dati_mods.pozioni. The random pick starts at min = 1, and Random.Next excludes its upper bound, so row 0 can never come up. The old comment even relied on a clamp for the single-row case. Starting at 0 fixes this and removes the need for that clamp.

The last fault is in updateCurrentModHud. It always sets CurrentMod to a fresh copy of the named map. When a map is run from elsewhere, probably the main window's mods list, the selected map in this form silently becomes that other map. A later run through the archive list can then act on the wrong map. I load the fresh data into a local and update the row from it. CurrentMod is replaced only when its nome matches, and Label_Visite is refreshed only in that case, since the label describes the selected map. I still need to check that CurrentMod is never Nothing when this runs, because I now read CurrentMod.nome.

The tests should pin each fault. With AutoScanMaps on, a freshly opened window must show its checkbox checked. A mod made in the mods folder, with a jpg of its name in the archive folder, must come out of the scan with that file as immagine. For clicks, I raise OnCellClick on another row while the selection still sits on the edited row, then a header click. Only afterwards do I move the selection, and the form must show the clicked map. Saving then must not overwrite the edited map's title. An Up key from a picked row must load the row above it.

For potions, the search test saves a potion index and expects a potion-only search to return the one matching map. For random, I click up to 2000 times and require index 0 to appear. For the selection fault, I pick an archived map and run an installed mod from the main window. Double-clicking that archived map in the main archive list must then write an xcopy of it into cod.bat.